When a picker counts locations on a stock count task, the task's own counted quantity should always equal what the check log holds for that person. After a recount of a location it should replace that location's earlier figure, not add to it. Supervisors read this figure as the count progress.

The counting test already scans several locations for P001 on CNT-01. It checks that B-01-01 is refused as not in the check, and that Wms_MaterialCheckLog ends with four rows: 10, 12, 8 and 14. Those add up to 44. What it never checks is the count task's InQty on Wms_PickTaskPerson with TaskType '11'. I expect the counting code probably adds each scan onto InQty without taking back the part a location already had. If so, a recount inflates it, while the log, which replaces rows, stays right. The counting screen's save path still needs a look to confirm where the quantity is written.

The fix belongs where a location's earlier log rows are cleared for a recount. The same quantity should come off the task there before the new count is added. A full recompute of the total from the log is also possible, but keeping the update in step with each replacement keeps it local. The refused B-01-01 scan must not touch InQty at all. The test should pin InQty to 44, the sum of the log after the recount, so any double counting shows up.